Two small hide-on-close forms still carry designer container and disposal boilerplate that serves no real purpose, since closing them only hides them. Strip that plumbing from both so they are simpler to read and maintain, while fading and hiding behave exactly as before.

Today each form declares a components field, builds a Container in InitializeComponent, hands it to the Timer constructor, and overrides Dispose only to dispose that container. The timer is the only thing placed in it. Meanwhile the closing handler sets e.Cancel to true and calls Hide, so these forms are probably kept around rather than torn down, and the container mostly adds ceremony. I'll create timer1 with the parameterless constructor and drop the field, the Container setup and the Dispose override, leaving base disposal to Form.

The same shape exists in both forms, so I'll change them together. One thing needs a look: with no container, disposing a form no longer disposes timer1. I should check whether either form is ever really disposed and, if it is, make sure the timer is stopped then. A test should confirm that closing still only hides the form and that the opacity fade toward its target still advances on each timer tick.